When a script value is called through a generic interface method that the runtime type implements explicitly (such as IEnumerator<int>.Current or IEnumerable<T>.GetEnumerator), virtual dispatch fails to find the implementation. Iterators and similar script code should dispatch correctly, the same as on the host runtime.

GetMethodVirtual resolves the override by asking the runtime type's FindMethod for either the plain name or a qualified name made from method.declareType.fullName plus "." plus the method name. For a non-generic interface that qualified name matches how C# names an explicit implementation. For a generic interface, though, fullName carries the metadata form with a backtick and arity, while the compiler names the explicit member after the interface as C# writes it, Ns.IFace<Ns.Arg>.Method. So the lookup misses, and compiler-generated iterator classes are the obvious case.

I plan to build the declaring name once, before branching on CuaType versus ISysType. When declareType.gargs is non-empty and the name has a backtick past position zero, I cut at the backtick and rebuild it with Helper.GetTypeName and the generic arguments. I still need to confirm that Helper.GetTypeName's argument formatting matches the compiler's naming for nested or multi-argument cases. Non-generic interfaces keep the current name. The test should run a yield-based IEnumerable<int> through foreach and compare the result with the host run.